Deleting a message template doesn't build against the consolidated message-sending entry point. It still names the WhatsApp provider by the old `TipoProvedor.WhatsappCloudApi` member, but the provider enumeration now calls it `Whatsapp`. The template deletion has to compile and keep removing the template through the WhatsApp provider.

The template exclusion rule loads the template and validates it for exclusion. It then constructs `RegrasDeNegocio.EnvioMensagem.EnvioMensagem` with `TipoProvedor.WhatsappCloudApi` and a `ConfiguracoesEnvioMensagem` built from the template's `CodConfiguradorProvedores`, and calls `ExcluirTemplate`. The single `EnvioMensagem` switch maps Zenvia, KingSMS and `TipoProvedor.Whatsapp` to their provider classes and throws `RegraDeNegocioException` for anything else. `WhatsappCloudApi` is not among those cases, and it probably no longer exists in the enumeration.

The fix is to pass `TipoProvedor.Whatsapp`, the same member the PlugSign request code now uses, so the call reaches `ProvedorWhatsapp`. The `db` argument stays null, as before. It is worth confirming which `TipoProvedor` resolves in this file, since other files now alias `Jalritor.Util.TipoProvedor` explicitly. A test should check that excluding a template sends the request through the WhatsApp provider rather than failing with "Provedor de envio de mensagem não suportado".